The tradeshow pages have two faults. When several visitors load the tradeshow page at the same moment, the industry dropdown in the right-hand search box can list an industry, such as "Lights & Lighting", more than once. Category listings also show shows from other industries whose ids merely contain the category's id. Each page should list each industry once, and a category should show only its own shows.

The right-hand control `show_right` keeps `indlist`, `loclist`, `localyear` and `nextyear` as static fields. Every request therefore builds its industry options into one shared string. When renders overlap, one page picks up options appended by another, and an industry appears twice. Making these instance fields gives each control its own list. The `dt` clear and dispose calls also get null guards. The category query uses `cTspHot like '%id%'`, so a show tagged with one industry can probably match a category whose id is a substring of that tag. Wrapping the column and the id in commas makes the match whole-token. The "other shows" query needs the same change so the two lists stay complementary.

To test the race, I render "/tradeshow.html" from 8 threads at once and assert that each page contains exactly one "Lights & Lighting" option. The default per-host connection limit could serialise the requests and hide the race, so I raise it to 8 for the site's URL first. For the matching fix, I extend the existing category test so "T11 Later Fair" is also absent from the Computer-Hardware-Software listing, not only from Lights-Lighting.